Forms that are embedded in a tab by first setting Visible to true and then TopLevel to false show up blank under Mono, because the form gets hidden. They should stay visible as they do on .NET, so that tabbed pages work and the UI tests that open them can run.

The class, which sits in the Briteza.Base.FormsEx namespace next to the BritezaTabFormEvent delegate, inherits TopLevel unchanged from Form. The usual way to embed it in a tab is to show the form first and then make it non-top-level. Mono's Form hides the window when TopLevel goes to false, so the embedded page ends up empty even though the caller asked for it to be visible. Fixing every call site would mean finding each embedding spot and reordering the assignments there. Instead I shadow TopLevel with a new property. It records Visible before delegating to base.TopLevel and turns Visible back on only if all three hold: the new value is false, the form was visible before, and it is now hidden.

That condition leaves .NET behaviour alone, since there nothing gets hidden. A form that was never shown stays hidden. Setting TopLevel to true keeps its normal behaviour. One catch is that a "new" property only takes effect when the call goes through this type. Callers that set TopLevel through a Form reference still reach the base setter, so embedding call sites need to be checked. A test should embed a form with Visible then TopLevel = false and assert that it is visible. A second test should leave Visible false before the switch and assert that the form stays hidden.